In the Motor event add and remove methods, one generic local called num does two unrelated jobs. In the add methods it holds the connection cookie returned by Advise. In the remove methods it is the index into the list of sink helpers. All eight events (Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) repeat this pattern, so anyone checking cookie handling or the removal loop has to work out what num means each time. The locals should have names that say what they hold, consistently across every event, with no change in behaviour.

Every add method takes the monitor on this and calls Init if m_ConnectionPoint is null. It then creates a __Motor_SinkHelper, passes it to m_ConnectionPoint.Advise with an out int, copies that int into the helper's m_dwCookie, sets the one delegate field for that event and adds the helper to m_aEventSinkHelpers. Each remove method reads Count once into count and walks the list with another int. It skips helpers whose delegate field for that event is null. On a match it removes the helper at the current index, calls Unadvise with the stored cookie, and then either keeps the shared connection point (when count > 1) or clears the list and breaks.

In both shapes the int is called num, so its role is hidden. In the add path it is the COM connection cookie, and the comment there already says it is the only way to disconnect the helper later. In the remove path it is a loop index. Mixing the two makes it easy to misread RemoveAt(num) as acting on a cookie, or m_dwCookie = num as storing a position. I want each local named for its role: dwCookie in the add methods, matching the existing m_dwCookie field and the parameter name Unadvise uses, and i in the remove loops, since it is a plain index.

I could go further and restructure the loops. The while (true) with a manual increment and a break at i >= count could be an ordinary for loop, and the explicit default(int) initialisers and the redundant zero assignment before Advise could go. I am holding back on purpose. The aim is only to clarify names, and each structural rewrite carries a small risk around the break paths and the lock handling. A pure rename is easy to check because every use is a one-to-one substitution in the same scope. The structure can be a separate change if anyone wants it.

The edge cases to keep in mind all come down to behaviour staying identical. Advise still receives the local by out, and the cookie still reaches m_dwCookie before the delegate is set and the helper is added. In the remove loop, count is still taken before any removal. The index still goes up only when the current helper does not match, and the loop still exits at or beyond count. The null check on each delegate field still comes before Equals, so helpers for other events are skipped as before. Because each method declares its own local, renaming in one method cannot collide with another. I should still confirm that no other local in these methods already uses i or dwCookie.

The same rename has to be applied in all eight event pairs, or the file ends up half converted, which is worse than the current state. The comments on the Click pair describe cookie storage and the shared-list logic without naming the variable, so they stay accurate and need no edit.

This is a rename with no behavioural change, so any test should check that behaviour is unchanged rather than anything new. A useful check attaches handlers for two different events, say Click and MouseMove, and confirms each receives only its own events. It then removes one and confirms the other still fires, which exercises the count > 1 path and skipping helpers with a null delegate field. Finally it removes the last handler and confirms the connection is released and the list is cleared. Adding the same handler twice and removing it once should still leave one subscription, because the loop stops at the first match.